The local variables in the `Get` method of `SRSystemInit` have non-ASCII names that mix Latin letters with Chinese characters. They are hard to type, search for and read in editors and review tools that handle the encoding poorly. I want these locals renamed to plain ASCII names that say what they hold: the wordbook entity and the result. Nothing else should change. The lookup text, the `Title` value, the created row's fields, and the fallback that calls `Set` must all behave exactly as they do now.

`Get` first looks up an `SRWordbookEntity` by `Dtype`, passed as a parameter, and by a `Title` literal written into the query text. If no row exists, it builds one with `Ordernumber` 1, `Pid` -1, an empty `Remark` and the same `Title`. It adds the row, then reads it back so the database-assigned values are present. Next it deserializes `Remark` into an `SRSystemInit`. When that yields null, it creates a fresh instance and calls `Set`, which writes the default menu and the administrator login. The two locals carrying all this are named `WR实体对象` and `WR数据结果`. They are awkward to type, and tools that do not handle the encoding well can mangle them.

The fix is a pure rename. I'll call the entity `_wb` and the deserialized object `_result`. The whole method is small, so a short name for the entity reads fine. I am deliberately not touching the Chinese `Title` literal in either `Get_Entity` query or in the `Title` assignment. That text is data, not an identifier. The existing comment warns that the created row will not be found by the lookup if the query literal and the assigned `Title` drift apart. Renaming or transliterating it would also break matching against rows already in the database. The comments stay as they are, because they still describe the behaviour accurately.

No behaviour changes, so there are no new edge cases. The paths through the method stay the same: the row exists with a valid JSON `Remark`; the row exists but `Remark` deserializes to null; or the row is missing and gets created. These locals are method-scoped, so nothing outside `Get` refers to them. Other methods in this file, such as `Set`, may use similarly named locals, and those are worth a look for consistency. That is a separate decision, though.

A test should pin down that calling `Get` against an empty wordbook creates exactly one row with the expected `Dtype`, `Title`, `Pid` and `Ordernumber`. It should also check that `Get` returns a non-null `SRSystemInit`, and that a second call finds the same row instead of adding another. A build plus that round trip is enough to confirm the rename is behaviour-neutral.